The bubbling hint methods take a parameter named massgeId, but callers pass the actual message text, which is a format string filled from the extra arguments, and not an ID. The misleading name sends callers looking for a lookup that never happens. The parameter names should say what the value really is.

The static ShowBubbilingHint opens the BubblingHintPanel and forwards its arguments to the instance ShowHint. ShowHint builds a ShowBuffer whose massge is string.Format applied to the incoming value with strs, and then queues it. Nothing here looks up an ID. The value is used directly as the composite format string, so the parameter name massgeId misleads anyone reading the call site. I'm renaming it to massge in both methods so it matches the ShowBuffer.massge field it ends up in, even though that spelling is odd. I'm also updating the comment that says unmatched braces make string.Format throw.

The name could also have been fixed by adding a real ID lookup. Nothing calls for that, though, and it would change behavior. This is a rename only, and callers pass the argument by position, so nothing else should need editing. Any call site that uses named arguments still needs a look. A test should check that ShowHint("a{0}", "b") still queues "ab".